Inside the LanvoTo.WebTime.Bocif handlers, the plain names for entity types such as Employment can now resolve to same-named Bocif types, so the build fails or picks the wrong type. The employment start-date lookup must again use the Employment entity and build cleanly.

This handler finds the employment period start by loading the minimum From value for rows where Oid_EmploymentId equals _employmentId. It converts the result with NullableDateTimeConverter. It writes the type as just Employment and relies on a using directive to pick the entity type. The code is in the LanvoTo.WebTime.Bocif namespace, and types declared in that namespace win over types brought in by a using directive. So if a Bocif Employment exists, which is probably the case now, Employment.Op no longer points to the entity operands. The fix is to write LanvoTo.Entities.Employment at both places in this lookup. A using alias would also work, but fully qualifying the name matches how the other handlers deal with PersonnelLedger and AccountBalance, so I keep it consistent.

The query, its condition and the conversion stay the same. Only the way the type name is resolved changes. Any other unqualified entity references in this file still need a look. A test should check that the file compiles and that the period start still comes from the earliest Employment.From for the given id.